In the lives window, the cookie button buys lives even when the player has fewer than the 30 cookies it costs, because nothing checks the balance before the purchase runs. The button should not respond to taps unless the player can afford it.

Today the cookie button in the life modal is tappable no matter what DataMng.CookieCntData holds. The comment on CookieBtnCtr says it makes no balance check and leaves that to the caller. Nothing in the modal's setup does that check, so a player with too few cookies still reaches the purchase. I want to keep CookieBtnCtr as it is and stop input at the source instead. When the modal starts up and the balance is below Required, I turn off CookieBtn's collider2D. The project already treats a disabled collider as "no tap", so the button simply ignores presses. I then reword the CookieBtnCtr comment so it names where the guard now lives.

The check has to run before the platform branch that centres the cookie button on iOS, so it applies on every platform. It uses a strict less-than, so a balance exactly equal to Required stays tappable. The balance is read only once, when the modal opens. That is probably fine, because cookies likely cannot change while the modal is up, though I should confirm that. A test should open the modal with a balance below Required and check that the button cannot be tapped and the balances do not change. It should also check that the button can still be tapped with exactly Required.